The picture widget can only show the player's own centre character or go through SetDisp directly. New screens such as costume enhancement need to show an arbitrary character, or a centre picked on that screen, with a completion callback. The display should also not break when the picture has no game object.

Today SafeSetCenterCharDisp always reads GroupDataManager.GroupData.CenterCharId and calls SetDisp(id, true, onCompleted), which is the normal-face display. Any caller wanting another character has to call SetDisp itself. That path has no guard for a missing mGameObject, so the caller's onCompleted might never fire, which could stall a sequential task list like the ones the enhancement screen builds. I want a general SafeSetDisp(charId, onCompleted). When mGameObject is null it invokes onCompleted at once and returns. Otherwise it calls SetDisp with the normal face. I'll also add an overload SafeSetCenterCharDisp(centerCharId, onCompleted) that delegates to it, so call sites keep the "centre" wording for a centre chosen on screen.

I'll leave the existing parameterless and player-centre overloads as they are. Tests should pin down two things: with no game object, onCompleted runs exactly once and synchronously; with a game object, it runs after the body loads for the given id, not the player's centre.